When the HMI runs under Mono, pressing Enter in the password box of the access-permissions menu does nothing useful. The menu treats Enter as a click on the selected item, so the password is never submitted. The same happens in the min/max tolerance boxes of newTextBox's context menu. Enter should confirm the typed value on Mono, as it does on Windows.

Today txt_Password only has a KeyPress handler, txt_Password_KeyPress, which probably acts on Enter. Under Mono, the ToolStripDropDown hosting the box takes Enter itself as activation of the selected item, so the key never reaches KeyPress. The fix is to mark Enter as an input key in PreviewKeyDown. I hook the handler on both the drop-down (toolStripPasswordProtection.DropDown) and the hosted control (txt_Password.Control), because either one may see the key first. Other keys are left alone, so menu navigation with arrows and Escape stays as it is.

newTextBox embeds these permissions and has its own menu boxes, txt_ChangeMinValue and txt_ChangeMaxValue, under toolStripTolerances. It has the same problem, so I make the handler internal and reuse it there rather than copying it. That file also needs Mono fixes: clear the default TextBox ContextMenu, and remove toolStripAccessItem from its old strip before adding it to the new one. A test on Mono should check that Enter in each box reaches KeyPress and does not close the menu as an item click.